Calling RefreshHeroProperties on the enemy team more than once stacks the equipment, treasure and destiny bonuses again on every call, so enemy heroes keep growing stronger. Each refresh should leave heroes with exactly one copy of those bonuses, reflecting their current gear and destiny.

Right now RefreshHeroProperties walks the heroes in dictbattleHeroList and adds equipment, treasure and set bonuses through the per-system property groups. For the protagonist it also adds destinyAttribute entries under PropertiesRelationSystem.destiny. Nothing is removed first, and the doc comment even says each call adds the same bonuses again. So any second refresh doubles those values. The per-system grouping already exists, so the simplest fix is to clear the equip and treasure groups on each hero before its bonuses are added, and clear the destiny group on protaginstData before the destiny loop. Resetting the whole hero would also wipe base stats and other systems, which I don't want. Clearing by system keeps those intact.

I need to confirm that ClearPropertiesBySystem exists on the hero data type and only touches the named system. I also need to check that set bonuses really land in equip or treasure rather than some separate group that would still stack. The doc comment has to be rewritten. A test should call the refresh twice and assert the stats equal a single refresh, for both an equipped hero and the protagonist's destiny values.